The app state machine's chart code, which feeds enqueue/dequeue counts and data read/write figures into the dashboard charts and replays buffered log entries into newly attached charts, is full of explicit float casts on values that already convert to float on their own. The casts add noise, probably trigger redundant-cast warnings, and make the tuple-building code harder to read. We want these spots written without the needless casts, matching similar cleanup across the other dashboard view models, with no change to chart output.

Right now the live path builds each chart point with tuples like ((float)sample.Enqueues, label) and ((float)sample.DataWrite, label2) before passing them to AddDataPoint_EnqueueDequeueCount and AddDataPoint_DataReadWrite. The FlushToNewOwner replay path does the same with ((float)e.Item2.SampleValue, e.Item2.label) inside an array typed as (float, object?)[]. Because the target element type is already (float, object?), the compiler converts the first tuple element implicitly. That works as long as the source is an integral type or float. So the cast does no work and only clutters the code.

I'm dropping the casts rather than changing the buffer or sample field types to float. That would touch storage, logs and probably serialization for no gain. Letting the tuple target type drive the conversion keeps the element types where they are. It also matches the same edit in the entity dashboard, HUD and metrics components. One edge case to check: if any of these sources were double or decimal, the implicit conversion would not exist and the build would fail. A clean build therefore confirms the casts were truly redundant. Large integral values still lose precision when converted to float, exactly as they did with the explicit cast, so the numeric behaviour stays the same.

The other view models get the same treatment in step. A test, or a quick comparison, should confirm that the values reaching the charts through both the live Add calls and the FlushToNewOwner replay are identical to before, including for large counts.